The VEItemType enum is being consolidated into one naming scheme, with T-SQL items under one prefix and PL/SQL items under another. The grammar helper still refers to the legacy members for the SQL Server server, SQL Server indexes, Oracle object types, VARRAY, TABLE OF and RECORD declarations. Once those members are retired it will not build, and it will not match items that other parts of the parser now tag with the new types. The helper should map parents and apply ParserId markers using the consolidated types. Servers, schema-level objects, indexes and bodies must resolve as they do today.

This helper relies on VEItemType in three places. The first is a parent-lookup switch. It sends the server item to MyApplication.Application, databases to MyApplication.Server, and a long list of schema-level kinds to MyApplication.Schema. That list includes Package, Function, TYPE, Trigger, views, sequences, PL_Function, VARRAY, TABLEOF, RECORD and PL_Constant. The second is two ParserId-suffixing switches. They append PIPEBODY for packages and types, PIPETRIGGER for triggers, PIPEDBLINK for SQLSERVERDBLink and PIPEINDEX for SQLServerIndex. The Contains guard keeps each suffix from being added twice. The third is where a four-part table reference is resolved: the helper builds a link whose LinkID is the application ParserId plus the server name, and it sets DestinationType to MSSqlServer.

The classification helpers and link-resolution code are already moving to TS_ and PL_ members, such as TS_Server, TS_Index, PL_Type, PL_Table and PL_Variable. This file still names the legacy members. If items are now created with the new types, these switches quietly stop matching. Parent lookup would fall to the default, suffixes would not be appended, and link destinations would disagree with the types that classification expects. So I will switch each reference to its consolidated counterpart: MSSqlServer becomes TS_Server, TYPE becomes PL_Type, VARRAY becomes PL_Variable, TABLEOF becomes PL_Table, RECORD becomes PL_Record_Variable, SQLSERVERDBLink becomes TS_Server, and SQLServerIndex becomes TS_Index. I could keep the old members as aliases in the enum, but that would keep two names per concept in use, which is the problem this cleanup is meant to remove.

The mapping I worry about is SQLSERVERDBLink folding into TS_Server. The server item and the DB-link item used to be distinct types, so only DB links got PIPEDBLINK. After this change, any TS_Server item that passes through that ParserId switch gets the DB-link suffix. The link built for four-part names also targets TS_Server, and its LinkID is expected to equal the server's ParserId, with no suffix. That expectation is probably broken once the suffix is applied. I need to check which callers reach that switch with server items before I accept the merge. VARRAY becoming PL_Variable and TABLEOF becoming PL_Table also widen what counts as schema-level in the parent lookup: plain variables and tables now return Schema. I should confirm that this is intended, or that those items never reach this code.

Because several old members collapse onto one new member, I also need to watch for duplicate case labels. If a switch already has a case for PL_Table or TS_Server elsewhere, the compiler will reject it, and the fix is to merge the branches. Any other code that still creates items with the legacy values needs a look too. It should be updated in the same pass so that producers and consumers agree.

Tests should cover four things. A three-part name must still resolve its database to the server. A four-part name must produce a link of type TS_Server whose LinkID matches an existing server ParserId. A PL_Type, and separately a Package, must get PIPEBODY exactly once even when processed twice. A TS_Index must get PIPEINDEX. I also want a test that documents whether a plain TS_Server item ends up with the DB-link suffix, so that behaviour is visible rather than accidental.